The options control in the file dialog panel depends on a local alias that maps `Panel` to the WinForms panel. That alias is fragile and probably clashes with another `Panel` name in the `OblaLio` namespace, which stops the build. The control should refer to the WinForms panel unambiguously and keep working exactly as it does today.

`CustomFileHandlerOptionsControl` declares an alias, `Panel = System.Windows.Forms.Panel`, inside the `OblaLio` namespace block. It then uses the bare `Panel` for the `panel1` field and its construction in `InitializeComponent`. An alias declared inside a namespace probably collides with any type named `Panel` in that same namespace, and then the whole file fails to compile. Short names are also being made ambiguous elsewhere. The `objects.ToList<IEvaluation>()` call is becoming an explicit `System.Linq.Enumerable.ToList` call, probably for the same kind of name clash.

I could rename the alias, but any alias name can clash later. Writing `System.Windows.Forms.Panel` in full at the field and at the `new` expression removes the dependency completely. Nothing else changes: the same panel type is created, so layout and `optionsButton` stay as they are. `Button` is still unqualified, and I still need to check whether it runs into the same kind of conflict. The check that matters is that the project builds, and that the control still shows its panel and options button.